Two phone job tests check too little. The download test counts the two toasts but ignores what they say, so a wrong or error message would still pass. The flight details test checks the map centre and zoom but not whether the route points carry the server's accumulated leg times. Both tests should assert this content.

The download test waits until exactly two lines starting with "TOAST" are printed, then moves on to the age checks for "Messages" and "Uploaded documents". Nothing checks the toast text. I want every toast line to read exactly "TOAST: No uploaded documents", which is what the test's setup should produce. Using Assert.All over the filtered lines keeps the existing count check in charge of how many there are, and adds an exact-text check on each one. If the count were off, the earlier assertion fails first, so the new check only ever sees the expected two.

The map test asserts centre and zoom for flight 101 but never looks at the route data. I take the expected minutes from the server store's Legs for that flight. I compare them in order against the AccTime of each RoutePoint, reading them on the phone thread through phone.Run from ViewModelLocator.FlightDetailsViewModel. Deriving the values from the store, instead of hard-coding numbers, keeps the test valid if the fixture data changes. The comparison also pins the number of points to the number of legs.